When I set up a condition in the editor, the live preview of its result is wrong for numbers. It compares the two entries as text, so "12" > "7" shows FALSCH even though the program run treats it as true. The preview should agree with the run: two numeric entries are compared as numbers, and anything else is still compared as text. A "not equal" (<>) comparison is also missing from the choices. It should be selectable, show a correct preview, and be saved with the condition and restored when the row is opened again.

The preview handler reads `cbVergleich.SelectedIndex` and handles indices 0 to 4 (>, >=, <, <=, =) in a `Select Case`. Each case compares `tbBedingung1.Text` with `tbBedingung2.Text` directly, which is a string comparison, so "10" > "9" and "12" > "7" come out false. The existing comment even notes this. The run probably compares numeric values as numbers, so the editor tells the user one thing and the program does another. Any index that matches no case, including -1, leaves `ltruefalse` as it was.

I considered converting the texts inside every case, but that repeats the same logic six times. Instead I compute two Object values once, `wert1` and `wert2`. They start as the texts and become `Val(...)` of each text only when both pass `IsNumeric`. Every case then compares the same two values, and the new case 5 tests `<>`. If only one side is numeric, or one is empty, both stay strings, so comparisons against variable names such as "Zahl" behave as before. This relies on late-bound Object comparison. When both values hold Doubles the comparison is numeric, and when both hold strings it is a string comparison. One edge case needs a look: a text like "12,5" may pass `IsNumeric` under a German culture while `Val` stops at the comma. Whole numbers are fine.

The combo box probably needs a sixth item, "<>", so that index 5 exists. I also still need to check that saving and loading a condition keeps its index as a plain number, so that 5 round-trips. A test should enter "12", ">" and "7" and expect WAHR. Switching to "<" should give FALSCH, and switching to "<>" should give WAHR. After saving, the file should hold "12", "5", "7", and reopening the row should restore both texts and index 5.